Importing a Plan-G flight plan gives waypoints the wrong names. Each route point is named after its coordinate text rather than its identifier (ALPHA, BRAVO and so on). The imported route should keep the identifiers written in the file, so that it matches the plan the user made.

Inside the Plan-G import, `wptID` comes from `idList`, which holds the `WorldPosition` elements. The inner text of those elements is the coordinate string (for example N40° 0' 0.00",W75° 0' 0.00",+000100.00), not a name. So every imported point is labelled with its position. In a Plan-G file the real identifier is the `id` attribute on each `ATCWaypoint` element. I'll build `idList` from the `ATCWaypoint` elements and read `Attributes["id"].Value`. `GetElementsByTagName` matches the whole name, so `ATCWaypoint` does not also pick up the `ATCWaypointType` children. Each waypoint element carries exactly one type, so index `i` still lines up with `typeList`, `deltaHeightList`, `latList` and `lonList`. A waypoint with no `id` attribute would throw. Plan-G probably always writes the attribute, but this still needs a look.

The test should write a Plan-G file with departure and destination airports around several intersections, each with its `WorldPosition`, `DeltaHeight`, `Lat` and `Lon`. It should then call `ImportFromPlanGFile` and check that `DepartureAirportICAO`, `DestinationAirportICAO` and the identifiers of `Route.Wpts` match the expected route.